The "CurveLength Above h-Point" index gives the wrong value when the h-point is not a whole number. For frequencies 5, 3, 1, 1 it reports 2·√5 instead of stopping at the real h-point (7/3, 7/3). The curve above h should end exactly at (h, h) so that the index and the RIndex derived from it are correct.

Calculate currently rounds GetHPoint to an int before doing anything else. The loop bound then comes from a rounded h, and the closing segment is Sqrt(Pow(h - frequencies[h], 2) + Pow(h - h, 2)). Its x-part is always zero, so the segment is vertical and lands on a whole rank rather than at the h-point. With h = 7/3 the rounding gives 2, the curve is measured to the wrong place, and the fractional run from rank 2 to 7/3 is never counted.

I will keep h as a double. The sum still runs to (int)(h - 1). The closing segment goes from the last whole point, ((int)h, frequencies[(int)h]), to (h, h), using h - (int)h as the x-step. When h is whole, that step is zero and the result should be unchanged, but that case is worth checking. The below-h index probably needs the matching change from rounding to truncation. Tests should pin 4·√5/3 for the sample text, the RIndex that follows from it, and a below-h case with fractional h such as 2.6.